The code-fix providers have small readability issues. There is a misspelled local name, newSulution. There are throwaway temporaries and redundant string.Format calls. Other names, such as typeSymbol and restLower, do not describe what they hold. These fixers should be tidied so they read cleanly, and their behaviour must not change.

This fixer handles type parameters. For an all-uppercase name it builds value in two steps. First it stores char.ToUpper(name[0]) in a temporary called value1, then it appends name.Substring(1).ToLower() and prefixes "T". The temporary adds nothing, so I can fold it into one expression. Adding a char to a string still concatenates, so "KEY" still becomes "TKey". The result of Renamer.RenameSymbolAsync goes into newSulution, which is a typo. I'm renaming it to newSolution. The variable is only local, so nothing else depends on the name.

The enum fixer has the same two problems, so I'm fixing it the same way. Other fixers get matching cleanups: a redundant string.Format("{0}", ...) goes, typeSymbol becomes symbol, restLower becomes pascalName, and some unused locals are dropped. Existing tests should pass without edits. The ones that matter most pin "K" to "TK", "KEY" to "TKey", and mixed-case names left unchanged by the uppercase branch.